Disposing the XLSX save objects asks the runtime to finalize them again instead of skipping finalization, which adds needless GC work. Separately, NumFmt equality treats a null format code and an empty one as different. Both should behave as expected.

In this NumFmt class, Dispose calls GC.ReRegisterForFinalize(this) before setting _isDisposed. That is the opposite of the usual dispose pattern. It puts the object back on the finalization queue, so it survives an extra collection even though its cleanup is already done. The fix is GC.SuppressFinalize(this), still inside the _isDisposed guard, so a second Dispose call still does nothing. The same wrong call appears in the Dispose of other style and theme classes (CellStyleXfs, DXFS, Borders, Theme, Scene3d and others), so I am making the same swap there rather than only here.

In the equality check, the inner branch compares this._formatCode with OtherNumFmt.FormatCode using !=. A null on one side and an empty string on the other then count as a mismatch. I am coalescing both sides to string.Empty so they compare equal. I am not rewriting the surrounding IsNullOrEmpty logic. A test should check that two NumFmts differing only by null versus empty FormatCode are equal, and that different non-empty codes still differ.